The Album project has misspelled identifiers in several places. In the function that classifies a file by extension, the local variable is spelled `fileExtention`. Other spots include a label, a timer, a counter, a highlight helper and a stroke-width helper. The misspellings make the code harder to read and search. They should be corrected across the project with no change in behaviour, so that media classification and the UI work exactly as they do now.

The function splits the file name on dots and lowercases the last piece into a local named `fileExtention`. It compares that string against jpg, png, bmp, jpeg and gif to return MediaType.Image, against mp3 for Audio, and against wmv, avi, mp4, mpeg, mpg and mov for Video. Anything else returns None. The variable is local to the function, so renaming it to `fileExtension` affects only these comparisons. The extension lists, their order and the fallback to None stay exactly as they are. I am keeping the rename purely textual. Restructuring the chain of Equals calls into a set lookup would be tempting, but it would mix a behaviour-neutral rename with a logic change.

The same pass fixes the other misspellings. It renames the label `lbInfomation` and its SizeChanged handler. That handler is probably also wired by name in XAML, so the markup still needs checking. It also renames `loadMeidaTimer`, `subAlumLoaded`, `hightlightPageCode`, `getStrokeWidthFromeWidthRect`, and the medium pen and its back element. Every reference has to move with each rename, or the build breaks. Existing tests should keep passing unchanged. A test for this function should confirm that "a.b.MP4" still maps to Video and that a name with no dot still maps to None.